When a page's content cannot be copied and the whole-page image fallback also fails, the document loses the wrong page. The untouched original should survive, and only the partly filled copy should be discarded, so a failed fallback does not corrupt the output.

Right now the catch block throws away the partly filled copy with document.RemovePage(index) as its first step. After that, the original page sits back at index. The fallback then renders page index + 1 from the file on disk, builds the TIFF image and calls document.AddImage. If any of those steps throws, the copy is already gone. The outer handler, which is meant to remove the partial copy, would then probably take out the original that now sits at index. I should still check that the outer catch really removes at index.

My fix is to delay the removal until the image has been added, just before InsertPage. A failure during rendering or AddImage then leaves the copy in place for the outer catch, which keeps index pointing at the right page. A flag or a re-insert would also work, but reordering is simpler. Since RemovePage and InsertPage now sit next to each other, little can fail between them. A test should force the fallback to fail and check that the original page and the page count survive.